The connection test for an immutable Azure container does not work as intended. It checks a retention flag that the Azure status query probably never sets. It asks for a listing order that the Azure version listing does not support. It recognises the immutability delete error by comparing against a resource name. Containers with immutability support should pass validation, and a locked blob's surviving version should be confirmed reliably.

The immutable-container check rejects the container unless the status has DefaultObjectRetentionEnabled. The Azure status query ORs in the immutability flag when HasImmutabilityPolicy is true and reports SoftDeletionEnabled for a delete retention policy. The retention flag looks like it comes from another provider's model, so a valid Azure container probably fails here. I will test for the immutability-support flag, using its new name, since the status query sets exactly that flag. I'll keep the error key AzureImmutabilitySupportDisabled, because it already describes that case.

In the delete step, the catch filter compares the exception key with nameof(Resources.ImmutabilityPolicyError). That makes matching depend on a resource entry name and not on the key the API actually throws. I'll compare against ApiException.Keys.ImmutabilityPolicyError, and the sibling deletion helper needs the same filter. The follow-up listing passes KeyNameAscVersionDesc, but the Azure ListVersions switch only handles the default, Ascending and Descending cases, so it throws NotSupportedException. Descending is the right choice: Single() still requires exactly one version, and that version must equal the uploaded one. Renamed enum members such as None and SoftDeleteEnabled need updating at every use. A test should check that an immutability-enabled status passes, a status without it is rejected, and a blocked delete is swallowed.